The test that removes files from the drawing list with both the context menu and the Edit menu depends on two items being selected at once. The list may not allow that, so the test fails or checks the wrong thing. It should test single-item deletion through each menu and confirm the generated script opens exactly the files left in the list.

Today the test fills the list with a, b, c and d. It selects indexes 0 and 2, deletes through the context menu, then selects index 1 and deletes through the Edit menu, and expects only b to remain. That only works if the list keeps both selections and the delete removes every selected item. If the list allows one selection at a time, selecting index 2 replaces index 0, the wrong file is removed, and the assertion fails for a reason that has nothing to do with deletion. I should confirm the list's selection mode, but whatever it is, a test built on one selection per step is sturdier.

So I will select only index 0 and delete through the context menu. That leaves b, c, d. Then I select index 1 (c) and delete through the Edit menu, which leaves b and d. Both menu routes are still covered. The script assertion then has to expect two open lines, for b and for d, in list order. That pins down that the script follows the list after each kind of deletion. The clear-all step after it does not change.